A file shared into more than one folder does not check in correctly when the user has it checked out at a place that the tree walk reaches second. The client resolves the file ID to the first place it finds, so it reads the wrong working file and baseline, and the edit does not become a new version. Check-ins should use the place that was actually checked out on this machine.

Right now the loop over _treeCache.CheckOuts turns co.FileID into a file with Repository.Root.FindFileRecursive. For a shared file that returns whichever place comes first in the tree. Its working folder may not be the one the user edited, or may not exist at all. GetWorkingFolder and IsCheckedOutByMeOnThisMachine then look at the wrong place. The modified-item path in the commit code has the same problem when it takes the baseline version and filename. The check-out record already knows where the edit is, because its LocalPath is the working file of the place that was checked out. So I want a helper that gets the check-out with FindCheckOut, collects every place with FindTreeObjectsRecursive, and returns the place whose GetWorkingFilename matches LocalPath, compared case-insensitively. If there is no check-out, or no place matches, it falls back to the first place found, which keeps the current behaviour for files that are not shared.

Both call sites need to switch to the helper. The presentation code that maps a change-set item to a file should resolve by DisplayRepositoryPath rather than by ID, for the same reason. The test needs a file shared from $/docs into $, where $/a.txt comes first in the tree, with $ given a working folder. It then checks in an edit at the $/docs place and confirms that a Get of $/a.txt returns the new content.